The icon-display code in this class compares `data.type` against the type constants on `DisplayData` and `SpecialMarket`, but every comparison first casts the constant to `int`. The casts add clutter and make it look as though the constants and `data.type` disagree on type. They also make a real type mismatch easy to miss if the constants change later. I want these comparisons to read as plain equality checks against the constants. Every icon, fragment, activity fragment, diamond, exp, money, animal and prop case must pick exactly the same sprite and texture as it does today.

Right now both display paths branch on `data.type`. In the `DisplayData` path, `TYPE_DEFAULT`, `TYPE_CROWN` and `TYPE_FRAGMENT` hide `spriteCommon` and show `texIcon` through `SetIcon(data.icon, data.propType)`. `TYPE_ACTIVITY_FRAGMENT` has its own handling. For diamond, exp and money, `spriteCommon.spriteName` is set to "general_01", "general_05" and "general_06". In the `SpecialMarket` path, `TYPE_ANIMAL` looks up an `AnimalDef` and shows its portrait, and `TYPE_PROP` shows the prop icon. Each of these comparisons wraps the constant in `(int)`. That suggests the constants once had a different declared type from `data.type`.

The plan is to make the constants and `data.type` agree in type where they are declared, probably in the files that hold `DisplayData` and `SpecialMarket`, which still need a look. Then this file can simply drop the casts. I prefer this to keeping the casts or adding helper comparisons, because the casts only hide the question of what type these values are. One edge case matters. If a constant were an enum, removing the cast here would stop compiling unless `data.type` became that same enum. If it were a narrower or wider integral type, the comparison would still compile through implicit conversion. So I need to confirm the declarations, and the declared type of `data.type`, line up with what this file expects. Any other call sites that cast these same constants should be cleaned up the same way.

Behaviour must not move. A test should render each `DisplayData` type and check which of `texIcon` and `spriteCommon` is active. It should check the three sprite names for diamond, exp and money, and that any other type in that branch keeps its previous `spriteName`. For `SpecialMarket`, it should check that an animal shows its portrait and a prop shows its icon.